The notification code no longer builds against the reworked notification-type enum. The due-date-change case still uses an old member name that no longer exists. A user-changed due date should still get its "Task: " content prefix, and the comment about title defaults should stay accurate.

In the content-prefix switch, one case casts `Enums.NotificationType.MyTasks_Task_Duedate_Change` to int and returns "Task: " + content. The enum now carries `MyTasks_UserChangeDueDate = 270` and no member by the old name, so that case label fails to compile. The comment in the title switch names the same old member. Other files are moving to renamed enums too, such as `TaskActionStatus`, `TaskPriority` and the new `FileType` names. So I point both spots at `MyTasks_UserChangeDueDate` and do not add an alias back into the enum, which would leave two names for one meaning.

Because the switch works on int values, I need to check that 270 is not already used by another case label in the same switch, since a duplicate label would not compile. `MyTasks_ClientMadeComment` now exists in the enum as 300, so the comment is right that it has no default title. Other references to the old name elsewhere in the project probably still need a look. A test should check that a `MyTasks_UserChangeDueDate` notification gets "Task: " + content, and that its title stays null unless one is passed in.